The Graph helper code carries leftover noise that makes it harder to read and clutters IDE and analyzer output. Several methods copy the incoming token into a local variable for no reason and then use only the copy. Members of the enclosing class are reached through the full class name from inside that same class. Please tidy this up as part of a wider cleanup of redundant qualifications and unused variables, so the code is easier to follow. Nothing should change: the same Graph requests, filters, return values and log messages as today.

In GetUserIDAsync the first line copies token into a local called accessToken, and only that local goes to ApiHelper.MakeGetRequestAsync. setGraphStaticIDAsync does the same thing with a local called _token, which it passes to each of its four Graph requests: the group lookup by displayName, the root site of the group, the registration list lookup and the pre-registration list lookup. Neither copy is ever reassigned or changed, so each is just a second name for the parameter. Anyone reading the method has to check that before trusting it.

ListUsers and the method that lists members of an AD group both build their URLs from GraphApiHelper.userURLwithSelection. The selection string is probably a static member of the enclosing class, so spelling out the class name adds nothing and analyzers flag it as simplifiable. The other files in this cleanup remove the same kind of redundant qualification, such as Models., Utils. and the log4net local copies, so this file should follow the same style.

My plan is to drop both local aliases and pass token straight to MakeGetRequestAsync, and to use userURLwithSelection without the class prefix. I also considered keeping the locals and renaming them to something clearer. That would still leave two names for one value and keep the analyzer warning, so removing them is simpler. I am not touching the filter construction. The Replace("'", "''") escaping stays on userSipAddress, siteSpName, listSpName and preRegListSpName. The null and empty checks on retVal.value, _sGraphGroup.value and the list results stay, and so do the LoggingManager.log.Error messages. ConfigureAwait(false) stays on the calls that already have it. The await ListUsersGraph call in the group-members method has no ConfigureAwait, and I leave it that way so this stays a pure cleanup.

There are a few cases to check. token could be null. Before, a null value was copied into the local and passed on, and now it is passed on directly, so ApiHelper sees exactly the same argument. Dropping the class prefix could pick up a different symbol if a local or parameter named userURLwithSelection were in scope. Neither method declares one, but I still need to confirm that name resolves to the same static member. If the method actually lives in a separate partial or base type, the unqualified name must still bind there and not to something new. The build will tell me this quickly. The URL strings are built by the same concatenation as before, so the request paths stay the same.

Beyond this file, the matching cleanups go in CallChatManager, which loses its namespace prefixes, and in the cancellable-task wrapper, which loses its unused exception variable and log local. Those edits only compile if the right using directives are already present, so I need to check that each file still imports the namespaces for VideoContact, OpenRelay, AzureApi and AlertMessage. There may be other duplicated token aliases or GraphApiHelper. self-references elsewhere in the project. Those are worth a search, but they don't have to go in now.

Behavior should not change, so tests should check that it really doesn't. For GetUserIDAsync, a test with a stubbed MakeGetRequestAsync should check that the token reaches it unchanged and that the URL keeps O'Brien-style addresses doubled to O''Brien. It should also check that the method returns null when the result has no users. For setGraphStaticIDAsync, the test should check that all four requests carry the caller's token, and that a missing group, site or list still logs the same error and returns false. For ListUsers and the group-members listing, the built URL should still end with the same selection segment as before.